The script section of the settings window is hard to read and maintain. The nested helper that backs the Start, Stop, Stop All, Import and Export buttons has a meaningless name, and so do its back-reference to the window and its refresh method. The window's own script handlers use lower-case names, which clash with the rest of the class. The display-area helper in the same window has the same naming problem. Everything should get clear, descriptive names that follow the usual conventions, with no change in behaviour.

Today the script buttons are handled by a nested sealed partial class called `es`. It holds a back-reference `bwz` to the window, a `liste` ListBox, and a private method `bxa` that calls the window's `betikListele`. In the window itself, `betikListele`, `betikSec` and `betikKodDegisti` are camelCase methods. Every other method uses PascalCase. None of these names say what they are for, so anyone reading the Start/Stop/Import handlers has to trace `bwz` and `bxa` back to find out what they mean.

This is a pure rename. I'm renaming the class to `BetikDugmeleri`, the field to `pencere` and the refresh method to `ListeyiYenile`, and giving the window methods the PascalCase names `BetikListele`, `BetikSecildi` and `BetikKodDegisti`. `BetikSecildi` says it handles a selection event. Because the class is partial, the part with the click handlers has to change in step, and so do all calls to `bxa` and all uses of `bwz` there. The `fg` helper behind the display and output-source settings becomes `GosterimAlanlari`, and its local variable `f` becomes `alanlar`, so the same cleanup covers the whole window. Its `pencere` field name already fits this scheme.

The risky part is the references I can't see from here. `BetikSecildi` and `BetikKodDegisti` are probably wired up as SelectionChanged and TextChanged handlers, maybe in XAML or in code that builds the window. I need to search for the old names, and wherever the `es` instance is created and its handlers hooked up, so the build and the event wiring still work. No test should notice a behaviour change. A smoke check is enough: selecting a script loads its code, editing updates it, and Start/Stop refresh the ▶ markers.